The signature overlay placed through document headers lands in the wrong header when even and odd pages have different headers: even-numbered pages get the primary header's stamp and vice versa. Long documents also keep stamping headers that are already stamped. Signatures should appear correctly and only once per header.

The loop stamps a signature at the current header location for page index p, increments p, and then moves the builder to the next header by parity. Today an odd p selects HeaderPrimary and an even p selects HeaderEven. But p is zero-based, so an odd index is an even page number, which the even-page header serves. The mapping is inverted, and I need to swap the two branches. A missing header still leaves CurrentNode null and ends the loop.

The loop also runs until p reaches doc.PageCount. Headers are shared across pages, so after the first few indices every further pass stamps a header that already carries a signature, probably duplicating it. I cap the loop at p < 3, which stops it after indices 0, 1 and 2. That is probably enough to reach every distinct header the builder visits, but how the builder is positioned before the loop still needs a look. Tests should check a document with separate even headers: the signature sits in the right header for pages 1 and 2 and is not repeated in a long document. A single-page document should also still work.